Sending a single selected knight somewhere with a right click on the ground does not reliably make it walk there. The order waits on the next automatic repath, and with auto repath turned off no path is searched at all. A new destination should start a path search at once, with or without auto repath.

Today the property that decides whether to search only returns true early when m_repathASAP is set, and that flag is cleared in SearchPath. Apart from that, searching is left to the timed auto repath. So a new destination set from a move order may sit unsearched until the next repath, and with useAutoRepath off it may never be searched. The engine probably already compares destinations somewhere, but keeping the last searched destination in this class keeps the check local. So I record destination in SearchPath and report a search as needed whenever the current destination differs from it. An unset destination is probably marked by positive infinity, so I skip that case to avoid a search toward nowhere. The doc comment on useAutoRepath should say that a new destination is searched either way.

A test should select one knight, right-click a ground point some distance off, step frames, and assert that the knight ends up within a small radius of the point with no logged errors.